When a tracked item's nickname, fleet, name or details contains a comma, the exported line splits that text across several columns. Reading the file back then misaligns every later field. Free-text values with commas or quotes should survive a save and reload intact.

The line builder appends NickName, Trackee.Fleet, Trackee.Name and Trackee.Details as raw text between comma separators. The reader splits each line on every comma and trims the pieces. Any comma inside user text therefore adds a column and shifts the rest. I want the writer to wrap a text field in double quotes only when it contains a comma or a quote, with inner quotes doubled, and to leave it unchanged otherwise. Existing files then keep their form, and a null value still passes through to Append as before. I am not quoting CraftType or the other later fields, on the assumption that they are not free text.

The reader has to change with the writer. Its Split needs to honour a quote that opens a field, treat a doubled quote inside as one quote, and keep a stray quote elsewhere as plain text, so older files still parse. Tests should round-trip each quoted field containing commas, quotes, and both.